The bike misbehaves in several places. Dismounting throws an index error on the engine rev sounds, and the first rev sound keeps playing. Landing never registers because the grounded flag is never allowed to become false. The handbrake stays on after unpausing. Every dismount is treated as a fall from a great height and pulls the camera distance to 5. The gas level counter never advances. One wheel stays visible when the bike is hidden. Riding, dismounting, pausing and fuel should all behave correctly, because each of these bugs breaks a normal round.

These are separate small faults in BikeMain. On re-entry countdown the code stops `BikeEngineRevSound[1]` once and `[2]` twice, but the array holds only two elements. So index 2 throws, and clip 0 is never stopped. I'll size the array at 3 and stop 0, 1 and 2. The serialized array in the scene probably needs a third source assigned, so I still need to check that. In the grounded check, `BikeIsGrounded = true` runs before `if (BikeIsGrounded == false)`, which makes the landing branch dead code. Nothing in the airborne branch clears the flag either. The fix is to drop the early assignment and set the flag false in the else branch, so the transition from air to ground is seen once per landing.

The pause path applies the handbrake fully while paused. Nothing resets `handbrakeValue` afterwards, so it probably stays applied once play resumes. Clearing it to 0 each frame before that check keeps the pause behaviour and lets normal input through. In the dismount method, `HumanFallingGreatHeight = true` and `HumanSmoothFollowDistance = 5` sit after the conditional that decides them, which overrides its result. Those two lines go, and the conditional becomes the only thing that sets them. The gas routine tests `GasLevelCountNo > 75` but never increments the counter, so the reset and whatever follows it never happen. Incrementing before the test fixes that. In the hide branch, `BikeWheelsObj[1]` is switched on while everything else is switched off, which is plainly a typo for false.

A test scene builds the bike with a ranger, terrain on the layer the rays use, a seat transform and a follow distance of 3. Tests should pin down several things. Dismounting from low height keeps the distance at 3 and does not flag a great fall. A landing after being airborne runs the landing branch exactly once. The handbrake is 0 after unpause. The gas counter wraps after passing 75. Both wheel objects are inactive when the bike is hidden. The countdown path stops all three rev sources without throwing.